In the contractor office container service, some local variable names do not match what they hold. The paged result of contractor offices is named `paginateUsers`, and the office being activated or deactivated is named `cp`. Both names mislead anyone reading or changing the code. The names should say what each variable is, and the service's behaviour must stay exactly the same. Other Cosmos services are getting the same naming tidy-up.

The list method builds a `Paginate<ContractorOffice>` with `Data = results` and `TotalCount = 0`. When paging is on, it fills `TotalCount` from `GetContractorOfficeCountAsync` and then returns the object. Naming that object `paginateUsers` looks like code copied from a user service and suggests the wrong entity. In `ActivateContractorOfficeAsync`, the fetched `ContractorOffice?` is called `cp`, a name whose meaning is unclear. That method returns an empty `ContractorOffice` if the fetch comes back null. Otherwise it sets `IsActive`, stamps `UpdatedAt` with the UTC Unix timestamp, and calls `ReplaceItemAsync` with the id as the partition key.

I'm renaming these to `paginateContractorOffices` and `contractorOffice` and changing nothing else. Both are method locals, so no signature or caller is affected. That differs from the parameter rename in the auditor communication service, where the old `isDraft` name and its interface doc said drafts only, while the filter returns drafts and sent items alike. I'll update the variable in every place it is assigned, tested for null and used, including the `TotalCount` assignment inside the paging branch and the final return. Existing tests should pass unchanged. If any are missing, they should cover two things: `TotalCount` stays 0 when paging is off, and activating a missing id returns an empty office.